The martial arts job test stops once the "where to get it" panel appears after a book purchase is refused. It never checks that choosing the shop there opens the shop on its items' tab, or that closing the shop returns the player to the martial arts screen. This path should be covered, so a broken or dead-end link from the books to the shop gets caught.

Today the test runs jobs/wuxue.txt and checks the two refused packs. It asserts that the `[HudTips] 购买失败,请重新购买` tip appears twice and that `HudGoodsGetPath` shows on the screen. After that it moves on to the silver message and the battle. Nothing checks what happens when the player clicks the shop entry in that panel. The job script itself probably needs extra steps that click `GoodsGetItemSmall` and then close the shop, because the test can only read screens the run actually prints. That script change still needs a look.

I will reuse `BagJobTest.ScreenAfter` to grab the screen printed after a given `send` line, so I don't need to slice the output by hand. After the click on `HudGoodsGetPath/EquipDiaRightPanel/Grid/GoodsGetItemSmall`, I expect a `HudShop` line followed directly by `DaoJvPanel`, which pins the items' tab rather than just "some shop". I also expect no `HudGoodsGetPath` line, since the panel should close when it hands off. After `Invoke_Close` on `HudMain/NestCommonPanel`, `HudWuXue` must be listed again. The indentation in the regexes has to match the screen dump exactly, and the patterns need Multiline mode. The header comment should also mention this step.